The traffic test file's header summary and section divider comments carry bare numbers — 17 for traffic, 19 for gangs, 31 for checkpoint courses and escort cars — that mean nothing to a reader. The comments should describe the covered areas in words alone, so the file reads clearly and does not rely on an unexplained numbering.

The TrafficTests class summary says it covers city traffic with lanes and traffic lights, gangs, checkpoint courses and escort cars, but follows each topic with a parenthesised number. The section dividers inside the class repeat those numbers: "17: traffic", "19: gangs", "31: checkpoint courses and escort cars". The numbers are unexplained where they appear. They probably index something outside the code, so they tell a reader nothing, and they can go stale if that numbering moves. I'll drop them and keep the descriptive wording, collapsing the summary onto one line now that it is shorter. Only comments change. Test names, setup and assertions stay as they are, so no new test is needed and the existing ones should pass unchanged.

Other test files probably use the same numbered dividers, and those should get the same treatment so the style stays consistent. I'll search the test tree for the "// ---- N:" pattern and for parenthesised numbers in summaries rather than assume which files have them. I won't replace the numbers with a different scheme, because plain topic names already serve as section markers.